User-specific values leak between users. The helper for storing "session" values, including user name, culture and cached items, actually keeps them in state shared by the whole web application, so one user's login or chosen language shows up for everyone else. These values should be kept per user session. The project culture should follow the current user, falling back to the server culture when none is set. Clearing a session's cached entries should remove everything stored for that session. Re-storing an existing key should overwrite it rather than fail.

Today `Sessions.Getir` and `Sessions.Ekle` read and write `HttpContext.Current.Application`, which is one store shared by every visitor. Anything routed through them, such as `KullaniciAdi`, is global despite the class name. The cache wrapper does the same. It keys `HttpContext.Current.Cache` by `SessionID + "~" + key`, but its fallback and its write both go to `Application[key]` with no session prefix. So a value set by one user is returned to another user whose cache entry is missing. The culture getter reads a `kultur` field and returns `CultureInfo.CurrentCulture.Name` when that field is empty. Whether that field is itself shared depends on how it is declared, which I still need to check.

The fix is to point all of these at `HttpContext.Current.Session` rather than inventing another per-user store. The culture getter should read the "ProjeKulturu" entry through `Ortak.Sessions.Getir`. It should treat both null and an empty string as "not set" and fall back to the current culture. I still need to look at the setter and make sure it writes through `Sessions.Ekle` under that same key, otherwise the getter will never see it. Callers that run outside a request, or where session state is disabled, would now hit a null `Session`. That needs a look too.

In the cache wrapper, the method that clears a session's keys currently only drops the `Cache` entries. It should also remove the matching `Session` entry, whose key is the part after the session prefix and the "~". It should also remove the key from the tracking `Dictionary` so the bookkeeping does not grow forever. I need to confirm that the collection being looped over, `a`, is a copy and not the dictionary's live key list. Otherwise removing entries inside the loop will break. `Add` currently calls `Dictionary.Add`, which throws when the same key is stored twice. A plain `Set` followed by a `Get` fallback can easily do that, so assigning through the indexer is the right behaviour.

Tests should cover several cases. Two sessions setting the same key keep separate values. The culture returns the current culture when unset and the stored value once set. Storing one key twice does not throw. Clearing a session empties its cache, session and dictionary entries and leaves other sessions untouched.